The help-language form's code is hard to read and maintain. Its layout setup mixes `base.` and `this.` for no clear reason. It builds the combo items through a throwaway local array. It wraps the preference switch in a redundant null check with an extra nesting level, and it copies the selected index into a temporary before saving it. I'd like this tidied so it reads like ordinary form code, with exactly the same behaviour: same default language, same saved "0".."3" values, same layout. The misspelled preferences tooltip field "PrefTootTip" should also be spelled correctly wherever it appears.

InitializeComponent in this form does three things. It suspends layout, applies resources to the label, picture box and combo box, and fills comboBox1 from four resource strings held in a local `items` array. Then it sets FormBorderStyle, MaximizeBox, Name and ShowInTaskbar, and resumes layout. The form-level calls all go through `base.` while everything else goes through `this.`. In setComboControl the preference is copied into a local that shadows the field, checked for null, and then switched on inside that check. comboBox1_SelectedIndexChanged copies SelectedIndex into a local before converting it to a string and writing it back. None of this is wrong, but the extra locals and nesting get in the way of the parts that matter. Those are the ordering note about the handler being wired before items are selected, and the "0".."3" contract.

The real question is whether each simplification keeps behaviour exactly. For `base.` to `this.`: the two differ only if the form overrides or hides one of those members (SuspendLayout, ResumeLayout, PerformLayout, FormBorderStyle, MaximizeBox, Name, ShowInTaskbar). I don't expect it does, but I still need to check the rest of the class before switching. If there is an override or a hiding member, `this.` would quietly start calling it.

The null check is redundant because a C# switch on a null string matches no case label and falls through. Control then reaches the existing fallback after the switch, which selects Items[0]. A null preference and an unrecognized one still take the same path, and the comment above the fallback stays accurate. Removing the shadowing local also removes a reader's doubt about whether the field or the copy is meant. The field is what TekVGetPreferences fills through its out parameter, so switching on the field directly is equivalent.

Inlining the array into AddRange and inlining SelectedIndex into the ToString call change nothing about evaluation order in practice. The strings are fetched in the same order, and SelectedIndex is read at the same point in the handler. I'm keeping the comment about the resource order staying in step with the "0".."3" cases next to the write, because that coupling is the one real hazard in this code. I considered a more structural change, such as mapping indices through a table or parsing the preference to an int. I decided against it. It would change how unexpected values such as " 1" or "4" are handled, and this task is strictly a readability pass.

The tooltip rename touches the preferences forms rather than this file. The field is private, so the compiler will catch every direct reference within each form. The exception is the test that looks the field up by name through reflection with GetField("PrefTootTip"). That lookup would simply return null and throw at runtime, so it has to be updated to the new spelling alongside the forms. Any other reflection or resource references to the old name probably don't exist, but a search is worth doing.

Tests should pin down the behaviour this cleanup must not disturb. A stored "2" should select Items[2]. A null preference and an unrecognized value should both select Items[0], and because the handler is already wired, should write "0" back. Changing the selection should store the decimal index string. The existing tooltip test, once it reads "PrefToolTip", should keep asserting the popUpCheckBox tooltip text.